Chart comments survive every chart re-initialisation, which is intended, but they also survive File › New and File › Open, so the new or opened document shows the previous document's annotations. Starting a new document or opening a file should clear all chart comments so it starts clean, while sweeps and format changes keep them.

Right now CleanUpAnnotations only redraws. Comments live in mAnnotationIDMapper and in the GraphAnnotationsType/GraphAnnotationsText arrays, and only Delete annotation on a single marker removes one. Nothing clears them all when BaseTest.LoadFromXML starts a new document or loads a file. I don't want to make CleanUpAnnotations clear them, because re-initialisation runs on every sweep and format change, and comments have to stay through those. So I'll give the chart its own method that walks every ID from the mapper, zeroes the type, empties the text, deletes the mapper entry and then refreshes. The sweep form's ResetCommentAnnotations override will call it on each chart of gChartPanel and skip a panel or chart that is null.

The test should extend the existing right-click test. After a comment shows Delete annotation, I clear the chart's annotations and right-click the same spot again. Add annotation should come back, and panel.ChartComments should be empty.